The public dialog API has misspelled method names, "Lable" in ShowDialogCustomButtonLable and "Cacel" in the OK/Cancel variants. Callers should be able to use correctly spelled names: ShowDialogCustomButtonLabel, ShowDialogWithOKCancel and ShowDialogWithOKCancelCustomButtonLabel. Consistent spelling makes the API easier to discover and less confusing.

The Android helper implements INativeHelper, and two of its public methods carry the typos. ShowDialogWithOKCacelCustomButtonLabel builds an AndroidJavaClass for the Java Bridge and calls the static method "showDialogWithOKCacel". That string names the method on the Java side, not a C# member. Renaming it here would break the call unless the Java plugin changes too, so I leave the string alone and only rename the C# methods. Whether the Java side should be renamed still needs a look.

A rename in C# has to happen everywhere at once, or nothing compiles. That means the interface, the Android, iOS and editor/UGUI implementations, the static facade that forwards through Instance.helper, and probably other call sites. Signatures and default parameters stay the same. A useful test is that the project builds and that each platform helper still satisfies INativeHelper. On Android, a dialog call should still reach the Java bridge.